The FPS readout on the HUD breaks when the game runs with no frame rate target, meaning Application.targetFrameRate is zero or negative. The averaging ring cannot be sized from that value, so the readout and its colour are wrong or fail outright. When no target is set, the HUD should fall back to a 60-frame window and 60 fps thresholds, so the readout still shows a sensible number and colour.

Right now Start sizes frameTimes straight from Application.targetFrameRate. The update path divides the running sum by targetFrameRate and picks the colour from thresholds at targetFrameRate / 5, / 2 and / 1.5. With no target set that value is zero or negative. A negative size makes the array allocation throw. A zero size gives an empty ring, and dividing by zero makes the average meaningless, so the text and colour go wrong. The fix is to fall back to 60 when the target is not positive. I pick the size once in Start and derive everything else from frameTimes.Length. I could repeat the same conditional at each use, but then the divisor and the thresholds could drift apart from the ring size. Using the length keeps the mean and the colour bands tied to how many samples are actually summed.

A test should start a second HUDFPS after setting targetFrameRate to -1. At 60 Hz it should read "60.00 fps" like the existing HUD. After a run of slow frames it should turn red. The existing HUD's behaviour with a real target should be unchanged.